The batch-building code in the list item editor has small bits of redundant ceremony. Loop variables are copied into a second local before use, and the finished batch string is stored in a temporary just to be returned. This makes the method harder to read. I'd like it tidied up with no change in behaviour, so the batch XML sent to the server stays exactly the same.

In the method that builds the batch XML, the added-row branch and the modified-row branch each iterate writableFields with a loop variable named field. Each loop then immediately copies it into a local fieldName, and everything after that uses fieldName. At the end, the method calls sb.ToString() into a local res and returns res. None of these intermediates does anything. I'll name the loop variable fieldName directly and return sb.ToString() straight away.

I considered keeping field and renaming its uses. Binding fieldName in the foreach is simpler because every use in both loop bodies already uses that name, including the RequiredFields check, GetColumnValue and the later field-element writes. The loop variable is never reassigned, so removing the copy is behaviour-neutral. A test should check that the batch XML for added and for modified rows is byte-for-byte the same as before. That includes the owshiddenversion element and the skipping of unchanged and required fields.